The map control's zoom limits are documented to fall back to 0 and 1 when the map has no resolutions, but an empty resolution list makes them fail instead. Refreshing the markers also leaves old icon layers registered for tap info, so those stale entries pile up on every refresh. Both limits should honour their documented defaults, and only the current icon layers should answer taps.

MinimumZoomLevel and MaximumZoomLevel use null-conditional access followed by ?? to fall back to 0 and 1. That covers only a null map or a null Resolutions. When Resolutions exists but is empty, Max() or Min() on the empty sequence of doubles throws instead of returning null, so the documented fallback never applies. I will test Count > 0 first and compute the value only in that case. A lifted comparison against a null Count is false, so a null map or null resolutions still give 0D and 1D. A test should check the three cases for both properties: null map, empty resolutions, and a populated list such as a coarsest of 1000 giving -500 and a finest of 0.5 giving -0.2.

In the marker refresh, the loop removes every layer above index 0 from Layers. The later comment says each icon layer is also added to InfoLayers, yet nothing removes the old ones, so InfoLayers keeps growing with layers that are no longer on the map. I will remove Layers[1] from InfoLayers before removing it from Layers, so both go together and layer 0, the tiles, stays. I still need to check that InfoLayers.Remove copes with a layer that was never added. A test should refresh the markers twice and confirm that InfoLayers holds only the current icon layers.